In a battle, tapping the pause/quit button twice and then choosing Cancel on the quit prompt leaves the game frozen instead of resuming. Cancelling should always bring the battle back to the speed it was running at before the prompt opened.

The console's PauseOnClick sets Time.timeScale to 0 and opens the quit confirmation, and BtnCancel is what hands time back. My guess is that the handler saves the current time scale each time it runs. A second tap while the prompt is already up would then save 0 over the real value, so Cancel "restores" 0 and the fight stays stuck. The fix probably belongs in PauseOnClick and should still get a look there. Either it saves the time scale only when the game is not already paused, or it ignores a repeat tap while the prompt is open.

I don't want to make Cancel just set the time scale to 1. The battle may be running at a different speed, and the point is to return to what it was. The test needs to pin down three things. It starts a running battle and notes Time.timeScale. It calls PauseOnClick twice and asserts the time scale is 0. It clicks BtnCancel, expecting an empty result, and asserts the time scale equals the noted value again.